When a find-better-value rebook turns out to be a repeat, the history entry records the wrong candidate total. It sums the raw candidates instead of the set that was actually evaluated, so the audit trail misreports the alternative price. The recorded total should match the evaluated pricing.

In the branch where `rebookingFact` is non-null, the code records `History.HistoryItemFindBetterValueRebookRepeated` and then returns `FindBetterValueReturn.NoBetter(null, null)`. The candidate-total argument is computed as `candidates.Sum(pq => pq.CleanGrandTotal())`. `evaluationsCopy` exists in this scope and is probably the list of price quotes the decision was actually based on, perhaps filtered or re-priced. Summing `candidates` can disagree with what the logic evaluated, so the history entry misstates the alternative total next to `bestPrice` and `conditions.CurrentTotal`.

The fix is to sum `evaluationsCopy` with the same `CleanGrandTotal()` projection and leave the other arguments and the early return alone. I still need to check that `evaluationsCopy` holds the same element type as `candidates` and is populated on every path that reaches this branch. If it can be empty, the sum becomes zero. A test should drive a repeated-rebook case where the candidates and the evaluations differ, and assert that the recorded total equals the sum over the evaluations.